When `GetSupportedCultureByIsoName` is asked for "en-US" and the supported list is [en-GB, en-US], it returns en-GB. A culture that only matches by language wins over an exact match that comes later in the list. An exact name match should always win, wherever it sits in the list, so that users get the culture they actually asked for.

Right now the method trims `isoName_` and walks `supportedCultures_` once. For each culture it tests the exact name, then the ISO language codes, then the parent when `onlyExactMatch_` is false. Because all of those tests run per culture, an earlier en-GB matches on language before the loop ever reaches the exact en-US entry. Moving the exact test to the top inside the loop would not fix this, since the ordering problem is across cultures, not within a single one. I want a separate pass over the whole list first. It compares `Name` case-insensitively through the culture's `CompareInfo` and returns at once on a hit. Only if nothing matches exactly do we fall back to the existing loop. The exact check inside that loop probably becomes redundant, but it does no harm.

I'll rewrite the summary doc comment to describe the new order. A test should check that "en-US" against [en-GB, en-US] gives en-US, and that "en-us" in lower case still matches exactly. It should also check that "en-AU" against [en-GB, en-US] still falls back to the first culture that matches by language.